Every call into EventCenter (Register, Unregister, SendEvent) has to cast the event enum to int by hand, e.g. `(int)EEvents.ZNDFW_UPDATE_USER_OPERATE_STATE`. The casts repeat across many UI screens and game modes, make the calls noisy, and let any integer slip in as an event id. Callers should be able to pass the event enum value directly, with the same dispatch behaviour as today.

In this turntable view, RegisterEventHandler and UnRegisterEventHandler subscribe and unsubscribe StartLottery and UpdateUserOperateState under the EEvents turntable-reward and user-operate-state ids. The lottery path also sends ZNDFW_TURINTABLE_PLAY_LINGQUAN. Each of these calls casts the enum to int. The same pattern shows up with DaFuWengEvent, EventCenterEnum, EventCommonID, TableCommonEvent, SM.EventIds.EventId, GameEvent and CommonEvent in other views. The cause is probably that EventCenter only takes an int key, so each caller converts on its own.

I plan to make EventCenter accept the enum value directly, and then drop the casts everywhere. I prefer that to adding a separate wrapper for each enum family, because one entry point keeps every call site uniform. I still need to check how EventCenter turns the enum into its key. If it keys on the underlying int, then members of different enums that share a value land on the same key, exactly as they do now. If it keys on type plus value, that collision goes away, but any code that still registers with a raw int would stop matching an enum-based send. So every Register, Unregister and SendEvent call for a given event has to move together, including call sites in files I haven't touched yet. Overloads that take a payload, such as the seatId sent with SetPlayerIconCenter, need the same treatment.

A test should register a handler with an enum value and confirm that SendEvent with the same value invokes it. It should also confirm that, after Unregister, a further SendEvent no longer invokes it.